When a new document is started on this sales screen, the authorization (receipt book) box does not reliably end up on its first entry. Setting the other defaults can change it afterwards. A new document should always start with the first authorization selected, as users without the receipt-book permission cannot change it.

The reset routine runs in a fixed order. It sets the vendor text, adds the first detail line and picks index 0 in combo_autorizacion. It then enables that box according to m_permiso_modtalon, and only afterwards picks index 0 in combo_grupo and then combo_motivo. Selecting the group probably fires a handler that reloads or changes the authorization list or its selection. If so, the authorization default chosen just before is lost. Users without the permission are then left with a disabled box that does not show the first entry.

I'll move the group selection so it runs before the authorization defaults. The group selection can then no longer undo the authorization choice. The ListCount guards stay, so an empty list is still skipped, and Enabled is still set from the permission. The sibling screen needs the same reordering there, with the authorization set after combo_formapago. I should check whether combo_formapago or combo_motivo in this file also affect the authorization. A test should open a new document and check two things: the authorization box is at index 0, and its Enabled state matches the user's permission.